The value converters in FendeNor.Converters test a value's type and then cast it in a separate step. This is repetitive and adds noise. They should use the modern C# pattern-matching style, with behaviour unchanged, so they are easier to read and keep consistent.

Right now the status-to-brush converter checks `value is ServerRunningStatus`, then casts into `statusValue`, assigns the switch result to a local `SolidColorBrush brush`, and returns that local. I can bind the variable in the type test itself and return the switch expression directly. The mapping stays as it is: NotRunning gives LightCoral, InProgress gives Yellow, Running gives LightGreen, anything else gives Transparent. Any value that is not a `ServerRunningStatus`, null included, still falls through to a Transparent brush. The declared return type is `object?`, so the switch expression can be returned as-is.

I'll apply the same cleanup to the sibling converters. That covers the status/parameter equality one and the multi-value one that reads `values[0]` and `values[1]`, plus any others that use the same check-then-cast shape. Nothing is meant to change in behaviour. A test should pin each enum member to its colour and check that a non-enum input gives Transparent.